When a saved world is loaded while a settlement or building site search is still running, that search's callback can fire afterward against the freshly loaded state. It clears the running flag, touches placement state, and can move or place things based on a request the load already discarded. The load resets the relocation queue and counters, but a late callback can still corrupt them or start extra relocations. Callbacks from searches begun before the most recent load should have no effect, so the loaded world stays exactly as restored.

Today the load path clears the `relocations` queue, sets `relocationRunning` to false, clears `townMoveTried`, and zeroes the counters. But the adapter calls to `FindSettlementSite` and `FindBuildingSite` take a marshalled callback that runs whenever the search ends. Nothing ties that callback to the world state it started from. When it fires after a load, it sets `relocationRunning = false` and `s.PlacementPending = false` on a settlement object that may belong to the old state. It then goes on to move the town or place the building. That can wrongly release the single-search guard while a new search is running, or shift the reloaded counters.

Cancelling the in-flight adapter search is not an option here, because the interface only takes a callback. So I'll keep a generation counter on the world and increment it every time load resets relocation state. Each search captures the current value when it starts, and its callback returns at once if the value no longer matches. That check has to come before any flag is cleared, so a stale callback leaves `relocationRunning` alone for the search that now owns it. An int counter is enough, since overflow would take an absurd number of loads.

Both search sites need the same guard. A test should start a building search, load a save before the callback fires, then deliver the old callback. It should assert that the counters, `PlacementPending`, and the running flag match the loaded state. A second case should check that a callback from a search started after the load still applies normally.